Options changed during a session are only saved when the editor is launched through Program.Main. If the main form is shown and closed some other way, for example from a test or another host, those changes are lost. Closing the editor should always keep what the options pages changed. The tests should check that a first start writes the default configuration, and separately that closing the main form saves option changes.

Right now Program.Main runs the form with Application.Run and calls configFileController.Save() only after it returns. The save is therefore tied to that entry point and not to the editor window. The current test has to go through Program.Main with a WinForms timer. The timer waits for MainForm.Current to be visible, checks that the config file exists, sets UserName and closes the form. That makes the test awkward and timing-dependent. I'll move the save into the main form's OnFormClosed override, calling base first and then LegislatorApiController.Singleton.ConfigFileController.Save(), and drop the call from Program.Main so the file isn't written twice. It's probably worth checking that nothing else relied on the save happening after Application.Run returns.

I'll split the tests. The first-start check fits the existing end-to-end test, which already launches the executable with a zipx argument. It will delete ConfigFilePath beforehand and assert afterwards that the file exists. That covers writing the default configuration when none is present. The save test becomes direct. It loads the config with LoadConfigFile, shows the form with ShowMainForm, sets UserName to "Anna Nowak", closes the form, and asserts the name is in the file. This pins the behaviour to closing the form rather than to Main.